The ticket printing code of the Facturacion class calls Left(text, width) wherever it clips a line to the ticket width: document headings, dates, payment terms, customer data, seller, operator, item descriptions, lots, discounts, serial numbers and the coupon text. Inside this class the bare name Left probably resolves to the class's own Left position property instead of the string function, so these calls do not build or bind as intended. Every such call should use the VB string function unambiguously, with exactly the same clipping and printed output as before.

Each line of the ticket is drawn with ev.Graphics.DrawString, and the text is first cut to a width with Left(text, n). In this print routine n is ANCHOTICKET. The same pattern runs through the heading for credit notes, debit notes and invoices (TipoTicket 2/3, 4/5, or anything else), the control-number line, the "Fecha:" line, the CREDITO/CONTADO condition, the customer block, "Vendedor:" and "Operador:". It also covers the item loop: the padded description AliStr, the lot line, the "** Descuento **" line, the first "S/N: " line and the coupon text cut at 90. The intent everywhere is the VB runtime function that returns at most n leading characters.

The trouble is name resolution. Facturacion is a partial class that draws on a PrintPageEventArgs, and it is probably a form or control. If so, it inherits a Left property of type Integer. Inside the class, a member lookup finds that property before the module-level Microsoft.VisualBasic.Strings.Left. So Left("Fecha: " & ..., ANCHOTICKET) is read as an attempt to index an Integer property, which does not compile. The other partial files of the class hit the same thing with strLength, Col and ancho, so the fix has to go through all of them together, or the class as a whole still fails to build.

I'll qualify every such call as Strings.Left. That names the module directly, sidesteps the inherited property, and keeps the exact semantics the code relies on. I considered two other routes. The first is String.Substring(0, n), but it throws when the string is shorter than n. Many of these strings are short, such as " CONTADO" or a short operator name, and AliStr depends on padding with Space(aliq) and then cutting to aliq. Strings.Left simply returns the whole string when it is shorter, and it treats Nothing as an empty string, so behaviour stays identical. The second is a private helper or an import alias, but that adds a new name for something the framework already names. A plain qualified call is easier to read next to the neighbouring Mid, Space, Replace and Format calls.

Those neighbours don't collide with an inherited member, so I'll leave them as they are. Mid(Usm, ANCHOTICKET + 1, ANCHOTICKET) for the second serial line stays unqualified. The conditions stay untouched too. That includes the `<> Nothing` tests that skip empty client, address, phone and seller values, the `Usm.Length > ANCHOTICKET + 1` check, and the aliq = ANCHOTICKET - 14 arithmetic. The coupon line keeps its cut at 90 rather than ANCHOTICKET, and the customer lines still draw at x = 0 without the StringFormat.

The other partial files of Facturacion get the same treatment. The invoice variant uses strLength, the plain-text ticket uses Col, and the order slip uses ancho. I still need to search the whole project for any remaining bare Left( inside classes that inherit a Left property, including the rest of the customer block in these files. Otherwise the build breaks on whichever one I miss.

A test should render a ticket with strings longer than ANCHOTICKET, a long address, a long client name and a long serial list, and check that each line is clipped to exactly the width. Strings shorter than the width and empty ones should come through unchanged, and a description shorter than aliq should still come out padded to aliq characters. The coupon text should clip at 90. Every TipoTicket branch, and both settings of Cond_pago1, should produce the same heading and terms text as before.